The camera's party-walk look-ahead always leads toward the world origin, because this build reads no mouse or keys. The lead should follow the ground under the pointer. Holding the middle mouse button should also hedge the view toward the cursor, so the camera behaves as players expect.

Today the scene builder makes the main camera at the identity transform, so it sits at the origin looking along the horizon. It turns on party-walk look-ahead and enemy focus but not mouse look-ahead. Meanwhile GameInput and GameCursor report the world origin as the pointer point and never see a control held. Once WorldMousePosition casts the pointer ray through Camera.main onto the ground plane, a level camera gives a ray that may never meet that plane. So I place the camera at (0, 10, -10), pitched 45 degrees down, which looks at the origin. I also turn on ApplyMouseLookAhead so that holding Mouse2, mapped to MOUSE_CAMERA_LOOKAHEAD, has an effect.

I set the transform before SetActive(true) so the components start from a proper pose. Existing focus tests now need camera-space expectations at the pose from which the camera centres each focus, such as (0, 10, -10) for the origin. One test should check that the lead goes toward the cursor on either side. Another should check that the Mouse2 hedge lands at 12·0.65/1.65 to the right.